FormatPartition and ScanPartition test and set raw hex values: 0x00000010 on the partition attributes, and 0x00000010 and 0x00000002 on the format flags. The same number means two unrelated things here (a mounted partition and an exFAT format), which makes the dismount and format logic easy to misread or break. These checks should use the project's existing named constants, so each test says which bit it means. Behaviour must not change.

Right now FormatPartition decides whether to dismount by masking partInfo.dwAttributes with 0x00000010. It then ORs 0x00000010 into formatParams.fo.dwFlags for exFAT, and 0x00000002 (with dwNumFats = 2) for a transaction-safe format. ScanPartition repeats the same attribute test before dismounting. The comments already have to explain that the exFAT flag is a different field from the attribute bit tested just above, because both are written as 0x10. That is the real hazard: someone copying the wrong literal would still compile and would silently format or dismount incorrectly. I'll switch the attribute checks to PartitionAttributes.Mounted and the flag ORs to FatUtilitiesFlags.FATUTIL_FORMAT_EXFAT and FATUTIL_FORMAT_TFAT, casting to uint to match the field types. I'm using existing enums rather than local consts so the values stay defined in one place alongside the native interop.

The behaviour must be identical. So I still need to check that Mounted is 0x10, FATUTIL_FORMAT_EXFAT is 0x10 and FATUTIL_FORMAT_TFAT is 0x2 where they are declared. If any of them differs, this is no longer a pure rename. Both dismount sites have to change together so they stay in step. The comments that quote the hex values can stay as they are. A test should pin the resulting dwFlags for each exFAT and transaction-safe combination (for example 0x12 when both are set). It should also check that a partition without the mounted bit is neither dismounted nor blocked from formatting or scanning.